After a typed command that gives the game input (typing text, pressing keys, clicking, or a SendMessage call from a plugin), the controls recorded for the last frame still show the screen as it was before that input was handled. Lookups by label, such as clicking a name the player just typed or checking whether a control is enabled, then see stale text. Each input command should leave the recorded screen showing its effect.

Right now the "type" and "key" cases, the click helper and the SendMessage helper each finish with one PlayerLoop.Frame(). In that frame the game reads the input and changes its state, but the immediate-mode GUI has already drawn this frame's controls, so what sits in PlayerLoop.controls is still the old screen. A following "click Maria" or a check like Game.Shown("Practice").enabled is matched against labels and flags from before the change. The test helpers read "the control showing the text in the last frame", so the frame after the input has to be the one that draws.

I'll have all four paths call the existing Frames helper with a count of 2 and a sleep of 0, so one frame handles the input and the next draws its result. I'll also note this in the helper's comment. I don't want each caller to add its own "frames 1": the rule belongs to the command itself. The extra frame also runs the game's own per-frame logic once more, which is probably harmless. Tests should check that after typing a name, clicking it by the new label works, and that a control disabled by a click shows as disabled straight away.